DoClockCalibration_ADXL always returns false, even when the clock calibration succeeds. Callers can't tell a successful calibration from a failed one, so they can't act on the result. The method should report the actual outcome of the calibration call and still print the failure message when it fails.

Right now DoClockCalibration_ADXL calls multiviewHandler_Inst.Do_Clock_Calibration and prints "DoClockCalibration_Multimode API Result Failed" when that returns false. It prints the exception when the call throws. In every case it then ends with a hard-coded return false. The summary comment even admits the result says nothing. The bool return type is therefore meaningless. The fix is to capture the handler's result in a local that starts as false and return that local. If an exception is thrown, the local is never assigned, so false stays the right answer for the exception path. The existing failure print stays as it is.

The same hard-coded false sits in the sibling DoClockCalibration_Multimode wrappers, so I'm fixing those together. Callers that currently ignore the result, or that treat false as normal, probably need a look now that true can come back. The doc comment should now say what is returned. A test should stub the handler to return true, return false and throw, and check that the method returns true, false and false.